Importing a collection file through FictionBookImporter yields none of its items. Genre groups, genres, authors, sequences, books and their links under the root element are never turned into import commands, so nothing gets indexed into the library. Every child item should be imported.

ReadAll records reader.Depth while the reader sits on the root element, examines that node, and then loops while reader.Depth > elementDepth && reader.Read(). On the first pass the reader is still at the recorded depth, so the depth test fails before Read is ever called. The loop ends after the root, and no child element is reached. Every name the switch handles, apart from whatever the root node itself yields, is silently skipped.

The fix is to swap the operands: Read first, then check depth. The reader moves to the first child, keeps going through deeper nodes, and stops on the root's end element or when Read returns false, which also covers an empty root. I'll also reword the comment so it says the loop stops at the end element. A test should index a real collection file end to end and check that the version, the highest author id and the child rows all come through.